The Buttons choices for the "add a reference file" and "add a source file" buttons have names that do not match what the buttons do. The message dialogs already identify those buttons as adding a reference file or a source file. The OK/Cancel choice is also cased differently from the rest. Callers should be able to name these choices in the same way the dialogs describe them. The buttons' labels, order and dialog results must stay exactly as they are.

This panel creates its buttons through AddButton in a fixed order, with the reference and source buttons last. A switch then gives each button its control name, text and DialogResult: Yes for the reference button, No for the source button. The click handler maps the control name back to a Buttons value and passes it to OnButtonClicked. The only problem is the member names, AddNewReference and AddNewSource, which do not match the dialog Ids MessageDialogAddReferenceFileButton and MessageDialogAddSourceFileButton. I am renaming them to AddReferenceFile and AddSourceFile. I am also changing OkCancel to OKCancel where the assembly-reference dialog uses it.

I considered keeping the old names as obsolete aliases. Aliases would share numeric values, though, so any switch that handled both names would get duplicate case labels and fail to compile. A clean rename is simpler. I am leaving the private control-name constants, such as AddNewReferenceButtonName, and the ButtonPanel_/ButtonBorder_ string resource keys as they are. Renaming resources would affect localization, and UI automation may depend on the existing control names. The enum definition itself, and every other caller, still needs updating; I should search the whole solution for the old names. If the enum is serialized or used as flags, its numeric values must stay the same. A test should check that asking for these buttons creates controls with the same names, text and DialogResults as before, and that clicking each one raises OnButtonClicked with AddReferenceFile or AddSourceFile.